The command base class in the ToolControlDevice hardware layer is tangled up with GuiShared. It pulls its hardware interfaces from GuiShared, and it carries a "no response expected" mode that only the reboot command needs. That command now belongs with GuiShared's commands. The device-side command layer should depend only on its own interfaces, so the two hardware stacks stay cleanly separated.

Right now `AbstractCommandProvider` in `ToolControlDevice.Hardware.Commands` imports `GuiShared.Device.Hardware.Interfaces`. It exposes `IsExpectingResponse`, which defaults to true, and it has a second constructor that sets this flag. When the flag is false, that constructor presets `mResult` to `CommandResults.SUCCESS`, so the command counts as finished once it is sent. As far as I can tell, the only user is the reboot command. That command is moving into `GuiShared.Device.Hardware.Commands`, so keeping the fire-and-forget path here would just duplicate it on the device side. I'll switch the import to `ToolControlDevice.Hardware.Interfaces` and drop the flag and that constructor, leaving the plain constructor alone.

Several other things have to follow. Files that build commands need `using GuiShared.Device.Hardware.Commands`. The door, drawer and lock-board providers have to reference the ToolControlDevice interfaces and namespaces. Anything that still calls the removed overload will stop compiling, so I'll probably need a project-wide search. The GuiShared-side tests should drive a real `BatteryControlHW` over the loopback pair. They should check that a command expecting no answer finishes once sent and lets the queued command go out. They should also check that an unanswered `UnlockDoorCommand` is resent up to its retry count, then times out, and the queued request follows.